The headless game host can reach the base and its main menu, but the card album and the card window behind it are not usable there. Opening the album, selecting a card and pressing info, compare or evolve leads nowhere usable, so the J10 album and J11 evolve journeys can't be exercised end to end. I want a test on a logged-in session to be able to list the owned cards, open one card's info, compare two cards side by side, and evolve a card through its window, including the evolve animation finishing, so the whole flow down to the base's building can be checked.

Today the host's setup finds the GUI root, the one with a `GUIBuild`, and adds a collection card template to its `AssetList` prefabs, built from the `__prefabs` child with a `GUICardBase` under "Card". That is enough for cards to exist as objects, but not for the album's list to behave or for the info/evolve/compare window to show anything. The new tests open the album from `MainMenu.CardsButtonOnClick`, switch to the defence tab, click a listed `CollectionCard`, press info, compare or level-up, and wait for `GUIBuildCardInfoEvolveCompareCardPurchase.IsVisible`. Each of those steps needs objects that aren't wired yet.

First, the album's `LongList` (`GUIBuild.cardList`) holds a `CardsCollectionMenu` reference. That reference should be the album's own `GUIBuildCardsCollectionMenu` under the GUI, and it probably points somewhere else today, so the list's clicks don't reach the album. I'll destroy the object it points to now and repoint it with `GetComponentInChildren<GUIBuildCardsCollectionMenu>(true)`. The `true` matters, since the album is likely inactive until the menu opens. Repointing alone would leave a second menu alive that may still react, so destroying it is the cleaner choice.

Second, the card window reached through `CardPreviewAndUpgradeWindows.cardInfoEvolveCompareCardPurchase` needs its parts, using the same `SceneObjects` helpers the collection card template uses. That means a `GUICardBase` under "Card" inside "OldCard" and "NewCard" for the two cards side by side, `GUIRPS` under "RPSLeft" and "RPSRight" for the factions, an `EvolveEffectController` on "EvolveEffect", and a `CardUpgradeAnimationEventHandler` on the root, then `Wire`. The effect also needs an `Image` on its `effectController`'s object, and its `SpriteAtlas` needs sprites named "cardEvolveVfx" and "cardEvolveVfxNoMana", which are probably looked up by name depending on the card's kind. One-pixel sprites from a blank texture with the right names are enough for that.

The awkward part is the evolve animation. The window's animator gets a "start" trigger, and the card code relies on the clip's events "OnEvolveScaleEffectFinished" and "OnEvolveAnimationEnded" to move on. The host's animator doesn't run a state machine, so setting a trigger does nothing on its own. Rather than teach the animator about transitions, I'll give it a controller with a single 1.5-second "Evolve" clip, with those events at 0.5 and 1.5. A small `TriggeredState` behaviour then watches the trigger each `Update`, resets it, and calls `Play` on the state, so the clip plays and its events fire as time passes. It is general, taking any trigger and state, in case other windows need the same thing.

Edge cases: reading a trigger through `GetBool` should work, but whether this animator honours it still needs a look. If the trigger is set again mid-play, the clip restarts. The level-up path must wait for the window after the splash, which is why the tests poll `IsVisible` for a bounded number of frames.

The tests should pin down several things. The album lists exactly the owned cards (Goblin and Undead Archer). Info shows "Goblin" as the window's `CardName`, and hiding the window makes it invisible. Compare puts the cards in `IsComparingCards` and shows "Goblin" against "Undead Archer". A card given enough experience has its evolve button enabled, and after `OnUpgradeClick` it evolves and its building on the base takes the next form. That last check only passes if both animation events actually arrive.